Three helpers in the statistics code give wrong results. First, `Match` with a long second vector returns positions in a sorted copy of the first vector, not positions in the first vector itself. For values it cannot find, it returns arbitrary negative numbers. Second, `NaNScaleColumns` divides by the full row count minus one even when a column has NaN entries, so those columns are scaled wrongly. Third, building a matrix from a vector shares the vector's storage whenever the offset is zero, even when the stride or the block length doesn't fit. The results should be correct in all three cases.

In `Match`, the long-vector branch copies dv1 to an array, sorts it, and binary-searches each dv2 value. The index it stores is the hit's position in the sorted copy. That makes the result inconsistent with the short-vector path, which indexes into dv1 directly. A miss stores the raw negative complement from `Array.BinarySearch`. I plan to sort a permutation array alongside the values, using `Array.Sort(keys, items)` seeded from `Functions.Index(sv1.Length)`, and map each hit back through it. Misses become a flat -1. With duplicate values, BinarySearch may land on any equal element, so the returned index is one of the matching positions, not necessarily the first. Callers that feed the `Subset` on should probably be checked for how they treat -1.

`NaNScaleColumns` computes the NaN-skipping column norms, then divides by `dm.Rows-1` for every column. The right denominator is the per-column count of non-NaN values minus one. I plan to build a vector of those counts from `NaNCount(dm.Col(i))` and divide element-wise. A column with a single non-NaN value gives a zero denominator. An all-NaN column gives -1. Neither is guarded, so those edge cases are worth a test, or at least a note. I'm assuming `NaNCount` counts non-NaN entries; that needs confirming.

For the matrix construction, sharing the block is only valid when the vector's data is exactly the contiguous rows*cols array. The current check looks only at the offset. I plan to also force a copy when the stride isn't 1 or when `DataBlock.Data.Length` differs from rows*cols. The copy path already exists and handles strided input through `NMath.Copy`.

Tests should pin down four things:
- `Match` returns original dv1 positions, and -1 for misses, for long inputs.
- A column with NaNs is scaled by its own count.
- A strided vector produces a matrix with the correct entries.
- Writes to that matrix don't leak back into the vector.